The `String` property on `D` inside `NRect` can be written but not read. Callers can push a string value into the native object, but they cannot get the current value back without working around the wrapper. Make `String` readable so the value can be inspected and round-tripped through the same property.

Right now `String` has only a setter. It calls `NativeInvoke.NI()` and then, depending on `Product.Uses32Bit`, routes to `Delegates.PutString32` or `PutString64` with `this.koz`. I want a getter that follows the same bitness split and returns `Delegates.GetString32` or `GetString64` on `this.koz`. The existing doc comment says that within `D`, only the String setter calls `NI()`, and every other member goes straight to the library. So I leave `NI()` out of the getter to keep that statement true.

The comment after the property says the bitness check runs on every get and every set. I keep the check per call rather than caching it, so get and set hit the same library unless `Uses32Bit` changes in between. I still need to confirm that the `GetString32`/`GetString64` delegates exist and return `string`. A test should set a value, read it back, and check that the two match.